The MQTT egress bridge is being moved to MQTTnet 5, and the connection-test code in the plugin module no longer builds against it. It still uses the old `MqttFactory` and the `MQTTnet.Client`/`MQTTnet.Adapter` namespaces. There is also a behaviour problem. In version 5 a broker that refuses the CONNECT no longer causes an exception. A bad password or a ban would therefore pass the test. The plugin's "Test connection" must keep reporting broker refusals as before: the five credential-type codes as an authentication failure, and any other non-success code as "Broker reachable" with the code shown.

Today the test path builds a throwaway client with `MQTTnet.MqttFactory` and options from `MQTTnet.Client.MqttClientOptionsBuilder`. It awaits `ConnectAsync` and ignores the result. It relies on MQTTnet raising `MqttConnectingFailedException` when the broker answers CONNACK with a failure. The classifier then switches on that exception's `ResultCode`. Five codes map to an "Authentication" error: ClientIdentifierNotValid, BadUserNameOrPassword, NotAuthorized, Banned and BadAuthenticationMethod. Everything else maps to "Broker reachable". In MQTTnet 5 the client types live directly in `MQTTnet`, the factory is `MqttClientFactory`, and a rejected CONNACK comes back in the returned `MqttClientConnectResult` instead of being thrown. Renaming the types would compile. It would also let a refusal fall through to the success path, and the test would report a pass against a broker that said no.

I could inspect the result inline here and build the `PluginTestError` directly. But the same refusal has to reach the runtime connection classifier used by the publisher, and both classifiers are already written around "the exception carries the code". So I'm adding one small internal exception, `MqttConnectRejectedException`, with a static `ThrowIfRejected(result)` that throws whenever the result code isn't Success. Both connect sites wrap their `ConnectAsync` call with it. The exception is raised inside the existing try, so the finally block still attempts the disconnect, and the error flows into the same classifier branch as before. The classifier now matches on the new exception type, reads `ResultCode` into a local, and uses the `MQTTnet.MqttClientConnectResultCode` names. The two-way grouping and the labels stay the same. The disconnect options builder moves to its new namespace as well.

Elsewhere, the publisher needs the same wrap on its connect, the factory type swap, and removal of the `MQTTnet.Client` using. Its QoS value now needs an explicit cast to `MqttQualityOfServiceLevel`. The runtime classifier gets the same exception-type change, and its refused-versus-unreachable decision still goes through `IsRefusal`. Anything else in the project that references `MqttConnectingFailedException` or `MQTTnet.Client` probably needs a look too.

Tests should pin down the following. A CONNACK with BadUserNameOrPassword (and each of the other four) yields an "Authentication" error naming the code. Some other non-success code, such as ServerUnavailable, yields "Broker reachable". Success with no exception still produces a pass. `ThrowIfRejected` does nothing on Success and throws carrying the exact code otherwise.